The change callback for the SmoothValue attached property in ProgressBarSmoother is named `changing`. That name is lowercase and says nothing about which property it serves, so it breaks the usual WPF naming convention. It should get a clear, conventional name so the code is easier to read and maintain, and its behavior must stay exactly the same.

SmoothValueProperty is registered as an attached property of type double, owned by ProgressBarSmoother, with a default of 0.0. Its PropertyMetadata points at a private static callback called `changing`. According to its comment, the callback composes an animation from the current animated value so rapid updates stay continuous, and it throws if the target is not a ProgressBar. The problem is only the name. WPF callbacks are usually named On<Property>Changed, and the current one neither follows that nor says which property it handles.

I rename the method to OnSmoothValueChanged and update the metadata registration in the same step, so the two cannot drift apart. The body, the default value and the registration arguments stay as they are. The method is private, so any other caller would have to be inside this class. I still search the project for `changing` to be sure nothing else refers to it. No test change is needed beyond confirming that setting SmoothValue on a ProgressBar still animates as before.